The employee controller tests seed their database rows through a private helper of their own that opens a fresh data context, adds each object to the set for its type and saves. The test site that every test in this class already creates offers a way to seed rows, so this class keeps a second, separate path for the same job. I want these tests to seed data through the test site, like the rest of the suite, so there is one seeding path to maintain and the data the controllers read comes from the fixture that owns the test database.

Right now EmployeeControllerTests has a private static Add(params object[] rows). It creates a new ValmetorDataContext, calls db.Set(row.GetType()).Add(row) for each row, and saves once. Its comment says children are saved through their navigations. Every test wraps its body in a TestSite, builds controllers with site.Controller<EmployeeController>(), and then seeds rows through this static helper, which knows nothing about the site.

That split is the problem. The site owns the test environment, but the seeding bypasses it and builds a context on its own. If the site ever changes how it sets up or points at the database, this class will quietly seed somewhere else. The helper also duplicates what the test site offers, and it is the only reason the file imports Valmetor.Data. I will delete the helper and call site.Add(...) wherever the class seeds rows. The import then has no use and goes too.

I considered keeping the local helper and having it forward to the site, or passing the site into it. That only moves the duplication around. The test site is already in scope in every test, so calling it directly is the shortest path. site.Add has to accept the same variadic object list, because calls like site.Add(ann, bo, new EmployeeTurn {...}) and the call with order, open, refund and three more rows depend on that. Before I rely on it, I will check that it saves in one pass and that the rows are visible to controllers built from the same site, including after site.NewRequest().

Several tests depend on behaviour the old helper gave implicitly. ann.Id and bo.Id are read right after seeding, to build OrderDetail, RefundDetail, Salary and ReportPayrollSalary rows, so site.Add has to save synchronously and write generated keys back to the objects passed in. The payroll test seeds the RefundPayment in a separate call, because it needs refund.Id, which only exists after the first save. That ordering has to stay as it is. Children reached through navigations must also be inserted with their parents: OrderDetails and RefundDetails inside Order and Refund, and EmployeeTurn's Employee pointing at bo, which is in the same call. That only works if site.Add adds the rows through a context that follows those graphs and does not attach bo twice. I still need to confirm this in the site's implementation.

Nothing else in the file should change. The assertions, the Tech factory, the form helpers TestSite.Form and TestSite.Json, and the config keys such as store_name, copyright and hour_per_a_day stay exactly as they are. Only where the data is written changes. No other file needs touching, as long as the test site already offers Add with this shape. If it does not, this change is incomplete. I will check that before relying on the edit.

The tests themselves are the check. The Index test still has to show "Valmetor Nails", "(c) Valmetor" and an empty NoCheckIn, with Ann seeded. The wrong-passcode test still has to reject all three actions. The clock-in test still has to greet Ann with "Welcome Ann!<br>You are Clock In Successful" while Bo's turn rows exist. The salary tests still have to produce the same payroll figures from orders, refunds, salary rows and earlier payroll reports. If they all pass unchanged, site.Add stands in fully for the old helper, including key generation and saving through navigations.